Dry-feed deliveries are now planned as command processes: per order, an active delivery is created, the receiver's route is opened, the feedhopper runs for a number of rounds, the route is closed and the active delivery is removed. The command process runner does not yet know how to carry out these dry-feed step types, so such processes cannot run. The runner should execute every one of these steps. A failed step must stop the process. A wait on pulse counts must pick up where it left off after a restart, not begin counting from zero again.

The runner's step switch handles the general process steps, ending with COMMAND_PROCESS_DONE, which deletes the command process and returns END_OF_PROCESS. It has no cases for the DF_ step types that the new mix-delivery workflow emits through addStep. Those are creating and deleting the active delivery, setting logic states on plant outlets, valves, lights, levels, feedhoppers, sections and receiver outlets, marking a feedhopper as running, waiting for feedhopper rounds, and pausing for a number of plant discs. I need to check what the default branch does with an unknown type. Either way, none of this work gets done today.

Most of these cases are a single call into an existing controller. DF_CREATE_ACTIVE_DELIVERY maps to DF_PulseCounterController.createActiveDelivery. I have to read the integer slots in the same order the workflow writes them: receiver, plant, receiver unit, feedhopper, log order id in Int5, and the stop condition in Int6, cast to DF_STOP_CONDITION. The remaining two arguments get 0. All seven logic-state types share one shape, so they can fall through to a single DF_DeliveryEquipmentController.updateEquipmentState call with Int1 to Int5. DF_UPDATE_FEEDHOPPER_ISRUNNING picks between the started and stopped calls on whether Int3 is above 0. DF_DELETE_ACTIVE_DELIVERY goes to DF_ActiveDeliveryHolder.deleteActiveDelivery.

These calls return bool. Quietly moving on after a false, for example with an unopened valve, is the wrong behaviour. I'll add a small static succeeded helper that throws an Exception naming the step number and command type. That is shorter than repeating an if/throw in every case, and the message says where the process stopped. Whatever catches exceptions from this method should still be checked, to make sure the process really halts and is reported.

The two waiting steps need more care. DF_WAIT_FEEDHOPPER_ROUNDS waits on a feedhopper's pulse counter. DF_PAUSE_IN_DISCS waits on the plant's own counter, which I reach by passing feedhopper 0. Both become one waitForPulses routine that polls DF_PulseCounterHolder.getPulseCounter and sleeps POLL_INTERVAL_MS between reads. It returns once the count has moved on by at least the requested pulses from a starting value. The problem is restarts. If the server comes back mid-step and I take a fresh starting count, the feedhopper runs the full number of rounds again and overfeeds. So the first time through I store the starting count in Long1 and stamp Time with DateTime.Now, then persist the step with CommandProcessHolder.updateCommandStep. A step whose Time is still the default DateTime has not started; any other value means Long1 is already the baseline. I prefer reusing these existing step fields over adding a new state flag, because they are already saved with the step.

Some edge cases. The pulse check is "less than pulses", so a step requesting 0 pulses returns at once. The loop blocks the runner's thread until the count arrives. I want to check whether aborts or alarms need a way to break out of it. getPulseCounter's EntityObject is cast straight to DF_PulseCounter. If the holder fails for an unknown plant or feedhopper, that cast or dereference throws instead of giving a clear message, so I should look at that path too. I also need Long1 to be wide enough for the stored count, and `using System.Threading` for Thread.Sleep.

Tests should cover each DF_ step type, checking it reaches the right controller with the slot values in the right order, and in particular Int5 and Int6 for create-active-delivery. They should check that a false return raises an exception carrying the step number and type. For waitForPulses, one test should show that a fresh step records Time and Long1 and saves them. Another should show that a step resumed with a preset Time and Long1 waits only for the remaining pulses. A third should confirm that a disc pause reads the plant counter, feedhopper 0.